The SubForm drawing code splits into a chain of private helpers with numeric names: _draw6, _draw7, _draw2 and _draw8. Nothing in those names says which panel types each one handles or where the chain hands off next, so tracing why a panel draws a certain way means reading every method. Please give these helpers names that describe what they draw. Keep the rendering and the fall-through order exactly as they are now.

Today Draw calls _draw6, which handles the tenant list, income summary, level-up, bonus sharing and skill list, and otherwise falls to _draw7. _draw7 handles the skill-equip list and equip-change result, and otherwise calls _draw2. _draw2 handles the trading-company top menu, store purchase, secret items, skill-get notice and service-introduce, and otherwise calls _draw8. _draw8 starts with area-top and rival events. The numbering is not even in chain order, which is the real confusion. I'll rename them to Draw_tenantPanels, Draw_skillEquipPanels, Draw_skillBuyPanels and Draw_areaAndBonusInfo. Each name should describe the group of types the method owns. I won't try to describe everything each method covers. A flat "Draw_" prefix matches the existing public Draw, so the helpers read as part of it.

This is a rename only. The type checks, the err_line = 299 marker and the order of the chain do not change. Every call site and every doc comment that names a helper has to follow. That includes the summaries describing the fall-through and the floor-label comment that refers to _draw7's floor mapping. These methods sit in several partial-class files, so I'll search the whole project for each old name, including any reflection or string use, though these are private. No behaviour test is needed beyond building and checking that each panel type still renders through the same path.